The settings form has no tests for several behaviours people rely on. Typing an object number shorter than four characters must not change the current object number, and a full four-character number must be taken. Picking a baud rate from the list must set the serial port speed, and picking a device address must select the matching device index. Choosing a backup folder in the folder dialog must fill the destination field, and building the configuration must leave an identical copy of the generated file in that backup folder. These paths need automated coverage so they do not break unnoticed.

The existing tests drive Form1 through reflection helpers: Open on a fresh folder from NewFolder, Control to fetch a named control, Get, Set and Call for private members, and Click to invoke a named handler. I can reuse them to cover the object number field, the two combo boxes and the backup folder without touching the form. For textBox_NumberObject, a three-character entry should leave ObjectNumber at "0001", which is probably the default for a new folder, while "1234" should be accepted as is. Setting SelectedIndex on comboBox_BaundRate to 7 should give serialPort1 a BaudRate of 115200, and index 4 on deviceAddresscomboBox should set indexElverel to 4. The test needs System.IO.Ports to cast serialPort1 to SerialPort.

The backup test is harder because toolStripButton_FolderBackup_Click probably opens folderBrowserDialog1 modally and would block the test. I set SelectedPath to a second fresh folder first, then start a WinForms Timer that looks through Application.OpenForms for a button labelled "OK", stops itself and clicks it. I'd prefer not to add a testing seam to the form when this approach works from outside. The risk is that the dialog may not be a managed form with a button labelled "OK", so this needs checking when I run it. After the dialog closes, textBox_Destination should hold the backup path.

Next I set arrayConfig to a single line "01|01|001|Датчик" and call BuildFileConfigurationsCV1500 with a title. The test compares the bytes of ConfPCN/0001/000100.elverel in the working folder with 0001/000100.elverel in the backup folder. That checks both that the copy exists and that it is identical to the original. Both tests close the form at the end.